The AP credit note edit form (FormAPCNEdit) no longer builds because BindDataControls is defined twice in the partial class. The form should again have one binding routine, the one that also handles the undo pause, so the project compiles and binding behaves as intended.

This part of the partial class defines BindDataControls. It binds lookUpEditCreditorCode and the other controls to myCN.APCNTable, then builds a FormEventArgs and runs the "OnDataBinding" script method through myCN.ScriptObject. According to the note I am leaving in the source, FormAPCNEdit.3.cs also defines BindDataControls, and that copy hooks the undo pause as well. Two members with the same signature in one partial class are a compile error. Even if it compiled, this copy would leave out the undo pause.

I am wrapping this whole method in an #if false block with a comment that points to the other file. I could delete it, but this keeps the binding list handy for comparison. I still need to check that the FormAPCNEdit.3.cs copy covers every Bind call here and still raises OnDataBinding with the same arguments. A test should open the form, check that the fields show the credit note's data, and check that the script hook fires once per binding.